When the sender form reloads the user profile (for example on returning to the page), it overwrites whatever the user has already typed with the server profile values. Once the form is filled the first time, later reloads should keep the user's edits instead of resetting them.

GetUserProfile fetches the user and, inside the user != null block, copies each non-blank profile field such as first_name into the form. It falls back to scanned document data from BindingContext when a profile field is blank. That block runs on every call, so a second load repopulates the fields and discards the user's edits. IsInitialized appears to exist already as a marker that the form has been set up. Gating the populate block on !IsInitialized is the smallest fix. It is simpler than comparing each field or tracking a per-field dirty flag. The regex assignment to txtFiscalCode stays outside the gate, so validation rules still refresh on each reload.

Some things still need a look. I have to confirm where IsInitialized is set to true, probably after the first successful fill. If it is set before the fill, or never set, the gate would block the first fill or never apply. The existing comment already notes that user is dereferenced before the null check. A null profile still lands in the outer catch, and I am not changing that here, though the doc summary should describe the new reload behaviour. A test should cover this: load the form, edit a field, trigger GetUserProfile again, and check that the edit survives. The first load must still populate the fields from the profile and document data.